The list of car part columns (bumper, wheel, muffler, spoiler, color, decal) is defined twice, once in the lounge UI and once in the database class. The two can drift apart. Part-reading code should rely on a single definition owned by the database.

Right now KLounge_MainUI declares a public static m_PartKeys array holding the six car-row keys. kRacingDB keeps its own private m_PartColumns with the same strings. SetDefaultParts loops over m_PartKeys to equip each part from m_MyCarInfo. CarParts and ItemSlotRoot also index into KLounge_MainUI.m_PartKeys to read the equipped part for a part type. If a column is ever renamed or reordered in the database class, the UI copy silently disagrees. The index-to-part-type mapping (0 bumper through 5 decal) would then break without any error.

I'll make kRacingDB.m_PartColumns public and drop m_PartKeys. Then SetDefaultParts, CarParts and ItemSlotRoot all read from it. The database is the natural owner because these are its column names. Keeping the UI copy and deleting the database one would put schema knowledge in a view class. Order and length stay identical, so behaviour shouldn't change. A test should check that default parts and equipped-slot lookups still resolve the same IDs per part type. I still need to look for any other references to m_PartKeys so the build doesn't break.